Modal forms opened from this screen, such as the import-document list and the requests list, are shown and then dropped without being disposed. Their handles and resources stay alive until finalization. That wastes resources over a long session. Each modal form should be released once the user is done with it.

In ni_STK_SaveImportDocs_LinkClicked, the form f is shown and then read through f.Data() into listForCacheLocal, but it is never disposed. One branch stops the wait cursor, re-enables the link and calls the handler again recursively, then returns early. That branch leaks f too, and every recursion adds another form. The requests-list handler has the same problem: it shows _frm with ShowDialog and then leaves it. ShowDialog does not dispose the form on close, so each of these needs an explicit Dispose.

A using block is the obvious choice. The early-return path and the catch make that awkward here, though, and I want to keep the existing control flow. So I dispose f right before the recursive call and again after f.Data() has been read. The order matters, because Data() must run before disposal. If an exception is thrown, f may still leak, and that case probably still needs a look. Sibling files need the same treatment for other modal forms and for GDI brushes. A test should check that the list data is still captured on the Cancel and "not posted" paths.